Reading a file's header or hashing it fails when another process already has the file open read-only (a viewer, an indexer, an antivirus scanner). GetMD5 also gives wrong hashes for binary or non-text files. File helpers should read without requesting more access than they need, and hashes should cover the file's exact bytes.

Right now Header() and GetMD5HashFromFile open the file with new FileStream(path, FileMode.Open) and no access argument. That defaults to read/write access, so the open fails whenever another handle has the file open with FileShare.Read. It also fails on read-only files. Passing FileAccess.Read is enough, because both methods only read. GetMD5 has a second problem. It reads the file as text through a StreamReader with Encoding.Default and then re-encodes the string before hashing. Bytes that don't round-trip through that encoding get replaced, and a BOM may be stripped. The resulting hash is not the file's MD5. Hashing File.ReadAllBytes directly fixes this and keeps the existing hex formatting.

Tests should check three things. GetMD5 on a small binary file with invalid-text bytes such as 0xff 0xfe 0x00 0x80 0xc3 must match the true MD5. While a FileStream holds abc.txt open read-only with FileShare.Read, GetMD5HashFromFile and Header() must still succeed. The existing missing-file cases must still return "".